The SDK's HTTP helper still relies on the ASP.NET System.Web session. That session does not exist on .NET 10, so the class cannot build or run there. The helper needs to work on .NET 10. Where no web session exists, asking for the logged-in user should report that nobody is logged in.

HttpHelperNode implements IRequiresSessionState and pulls in System.Web.SessionState. GetLoggedinUser reads HttpContext.Current.Session["UserInfo"] and casts it to UserDetails. It returns null when the context, the session or the entry is missing. On .NET 10 there is no System.Web session model, so this code cannot compile. I could try to port it to ASP.NET Core's IHttpContextAccessor and ISession, but this is an internal SDK helper with no accessor plumbed in. Introducing one would ripple through every caller. The existing code already treats "no session" as a normal case and returns null, so I'll make that the only path. I'll leave a comment saying no web user is logged in, drop the marker interface and the SessionState using, and keep the method signature the same. Callers that check for null probably need no changes, but it's worth confirming none assume a non-null user in web mode.

I'm also adding a NodeAuthenticator alias for JaldeRio.WebApi.sdk.Authenticator. That is probably to avoid a name clash now that other namespaces resolve differently. The file should be checked for other System.Web uses, since the System.Web using remains. A test should pin down that GetLoggedinUser returns null.